Two failures need fixing and test coverage. An empty analytics history file, such as one left by a crash during a save, leaves the SDK unable to initialise. Numeric config values are read with the device locale, so under a decimal-comma locale like de-DE a value of 2.5 is misread or fails to parse. An empty file should start a fresh history. Numbers should read identically in every locale.

I am fixing two things in other files, and the tests here need to pin both down. The analytics persistence code casts the deserialised history to a dictionary. For an empty file that cast gives null, and later lookups throw. I am making it fall back to an empty dictionary. The number conversions call double.Parse and float.Parse without a culture, so the device locale decides the decimal separator. I am switching both to the invariant culture, because the config text is always written with a dot.

In InitialiseMakesTheCacheAndRecordsTheSdkInit, I create the cache directory and write an empty analytics_persistent.json before Api.Initialise. The existing folder and sdk-init assertions then prove that startup survives the empty file. In the entity test, I set CurrentCulture to de-DE and check that hero's speed reads as 2.5 both as a double and as a float. The culture is restored in a finally block so other tests are not affected. I also assert that a number read from the missing "dragon" entity comes back as 0.